The confirmation popup test covers too much at once. It buys an AK-47 through the popup's confirm button, then opens it a second time for kevlar to check the cancel path. The buy already has its own end-to-end test in the armory tests (MenuArmoryTests.BuyAWeaponAndPutItInASlot). Here it only duplicates that test and ties this one to the weapon's localized description and its 500 price. This test should keep to the popup itself: one popup, opened once. A confirm tap during the intro does nothing, and a cancel tap runs the reject callback, closes the popup and reports the close.

Right now the test opens the popup for the AK-47. It checks the description "confirmationDscNewWeapon AK-47", the price "500" and the currency and info visibility, then taps confirm and steps a second. It expects "bought", a hidden confirm button and one "ConfirmationPopup" close event. It then shows the popup again for kevlar and checks only that the description reads "Kevlar". Last it taps cancel and expects the outcome list to read "bought", "rejected". The success half repeats what MenuArmoryTests.BuyAWeaponAndPutItInASlot already covers, with the real item flow behind it. It also makes this test depend on the weapon asset's price and description key. So the second show and the chained outcome are hard to read, and only the cancel path is really unique here.

I'll drop the AK load and open the popup once for kevlar. The first assertions then expect "Kevlar" and "0", with soft currency shown and hard currency and additional info hidden, as before. The unchanged middle of the test probably already taps confirm during the intro and asserts that nothing happened. That is why the empty outcome and the single "opened" event stay where they are. The new name should say that directly, and a comment should point readers to the armory test for the real buy. I'll move the check on the close analytics event onto the cancel path, so closing is still verified. I won't add a separate confirm-after-intro case, because the buy test already drives exactly that.

After cancel and a one-second step, the test should pin down three things: outcome is exactly "rejected", the cancel button is inactive, and exactly one "ConfirmationPopup" close was heard. It should also pin down that the engine recorded no exceptions. One point needs care. Kevlar's price shows as "0" with soft currency, so the currency toggles are still exercised, just with a free item. I should make sure the asset really yields those values.